In the data report code, the success checks after `ic.GetCAItems` and `ic.GetSelAccount` compare the result against a bare 0 rather than the value the call uses for success. So the CA item data and the account-based path segment may be skipped or built from a failed lookup. The checks should follow the real success result.

Both call sites test the result with `== 0`. C# lets the literal 0 convert to any enum, so this compiles without complaint even if these methods return the `ent` enum. If they do, 0 is only the first member, and that is probably not `ent.Yes`. The branch that builds `strAcItemData` from the CA items would then run on the wrong outcome. So would the branch that appends `_sc.ACTelNum` and the second part of `props[1]` to `_path`. A failed `GetSelAccount` could leave `_sc` unfilled and produce a bad path segment.

I compare against `ent.Yes` by name rather than casting the result to int or swapping in another number. That way the check states what it means and stays correct if the enum values ever move. It is the same idea as replacing the fixed moduli 8 and 11 in the colour helpers with the array length. I still need to check the actual return type and members of `GetCAItems` and `GetSelAccount`, and look for other places that compare their results against 0. A test should cover both results of each call: the dependent block runs only when the call returns `ent.Yes`, and the path gets the account number only on success.